The account controller has a misspelled local variable, `mummbershipUser`, repeated across the create, edit, delete and undelete actions. It also carries a few pieces of redundant noise: an explicit `(string)` cast on the role when adding a user to a role, and one fully qualified `HttpPost` attribute on the LogOn post action. None of this changes behaviour, but it makes the controller harder to read and search. I want the names spelled correctly, the unneeded noise dropped and the code tidied, with the behaviour of every action left exactly as it is.

Several actions in this controller hold a MembershipUser in a local named `mummbershipUser`. Create declares it before its first try block, assigns it from Membership.CreateUser, and later reads its ProviderUserKey and UserName when calling AccountFactory.CreateClient. If that call throws, it reads the same variable again to delete the user. The edit GET action uses the same name to build a RegisterModel. The edit POST action uses it to update the email and reset roles. The delete and undelete actions use it to toggle IsApproved. The misspelling is consistent, so everything compiles and works. It is just wrong, and anyone searching for "membershipUser" misses every occurrence.

I'll rename the variable to `membershipUser` in every action that uses it. Each use is a local scoped to its own method or block, so the rename cannot collide with anything outside those scopes. I need to catch every reference inside each method, though. That includes the ones in Create's second try/catch, which sits outside the block that assigns the variable, and the UserName and ProviderUserKey reads in the edit actions. A missed reference would be a compile error, not a silent behaviour change, so the compiler backs me up here.

Two smaller cleanups come along with the rename. First, Roles.AddUserToRole is called with `(string)model.role` in both Create and the edit POST. The edit GET action assigns `role` directly from Roles.GetRolesForUser(...)[0], which returns a string. So `role` is probably already typed as string on RegisterModel and the cast does nothing. I still need to confirm that declaration. If `role` turned out to be object or dynamic, dropping the cast would change overload resolution or fail to compile.

Second, the LogOn POST action carries the attribute as `System.Web.Mvc.HttpPost`. I'd rather write plain `HttpPost` to match normal MVC style. That only works if `System.Web.Mvc` is imported at the top of the file and no other imported namespace, such as the Web API one, also provides an HttpPost attribute. Otherwise the short name becomes ambiguous. It still needs a look at the usings before I commit to the short form. If there is a conflict, the fully qualified name has to stay.

I'm not restructuring anything else. The role-creation checks, the cache invalidation through CacheClass.DeleteItem, the redirect messages and the error-handling paths all stay as they are. This is meant to be a behaviour-neutral cleanup. Mixing in logic changes would make it harder to review and harder to revert if something unexpected shows up. I'll also leave the `role` property's lowercase name alone. Renaming it would touch the model and any views bound to it, which goes beyond this controller.

For verification, the main check is that the project builds cleanly. A clean build shows no reference was missed, the HttpPost short name resolves, and the role argument still binds to the string overload of AddUserToRole. Any existing tests around account creation, editing and soft delete/undelete should pass unchanged. A useful test to pin down would post a valid RegisterModel to Create with a fake membership and role provider. It should assert that the user is added to exactly the role in `model.role`, and that when CreateClient throws, the newly created user name is deleted. A matching test on the edit POST should check that old roles are removed and the new role is assigned.